Inventory slot elements do not clearly state whether they belong to an open container or to the player's own inventory. The flag for this has a misleading name, and player slots rely on an unstated default. Each slot should say which grid it lives in, so drag and transfer handling can tell container slots from player slots.

The UI builds player inventory slots in a loop with `new InventorySlotElement(start + i)`, so those slots get whatever the constructor's default is for the container flag. Container slots pass `fromContainer: true`. The name "fromContainer" reads like a description of where an item came from. What it actually marks is where the slot itself sits. I am renaming the parameter to `inContainer` in the slot element and, probably, making it required, so no call site can silently fall back to a default.

Changing only the default would be smaller, but an explicit argument at every construction site is easier to read. It also lets the compiler flag any caller I miss. The player loop therefore passes `false` outright, and the container loop switches to `inContainer: true`. Other places that construct `InventorySlotElement` or read its container property still need a look, because they may also use the old name. A test should pin down that slots created for `m_Slots` report not-in-container, and that `m_ContainerSlots` entries report in-container.